The table definition classes, TranspProviderStoreTd among them, still declare their DataField columns with the old DataType values: NumField, CharField and DateField. The column-type vocabulary is being replaced across the project by one with Number, String and Date members. These definitions need to move to that vocabulary so they build and keep describing each column with the same kind of value as before.

Right now every static DataField in TranspProviderStoreTd passes a DataType member to the constructor. TP_ID and TPS_ID use NumField. TPS_DESC, TPS_ADDRESS, TPS_STATUS and TPS_REGUSER use CharField. TPS_REGDATE uses DateField. The sibling definitions, such as RechargeProviderAccountDtTd, UserAccountMtTd, UserAccountDtTd and RechargeInfoTd, are moving to DataFieldType. I'm doing the same here so the DataField constructor gets one consistent enum everywhere and this file doesn't lag behind. The mapping is one-to-one: NumField becomes Number, CharField becomes String, DateField becomes Date. Column names, field order and the key comment about TPS_ID stay as they are.

I could keep a shim that translates the old enum. But the other table definitions are converting directly, so I'm doing a plain substitution rather than carrying two type systems. The main risk is mapping a column to the wrong kind, so I'm checking each column against its old value instead of guessing from the name. Other places that still use DataType probably need the same treatment, and that's worth a search. A test should pin down that each field here reports the same type it did before, especially TPS_REGDATE as Date and TP_ID and TPS_ID as Number.